The font-data accessors that the PCL charstring interpreter calls have misleading names. One that returns a glyph's charstring bytes is called SortDrive, and one that looks up a subroutine is called PublishCommand. Anyone reading the glyph-rendering and subroutine-call paths is misled about what these calls return. The accessors should be named for what they do.

The interpreter fetches a glyph's program with lineID.SortDrive(timerList) at the entry point. In the seac-style accent path it calls SortDrive again to resolve the base and accent glyph indices popped off the stack. In CallSubr it resolves the popped subroutine index with PublishCommand(a). In the owning class, SortDrive takes a glyphid and returns bytes. PublishCommand does a TryGetValue on subroutines. So these names describe nothing real, and that makes the null-check and nesting-limit logic around them harder to follow. I'm renaming them to GetCharString and GetSubroutine. I considered wrapping them in new methods, but a plain rename is simpler and keeps one name per operation.

The behaviour stays the same. The null handling, the subrNesting < MaxSubrNesting guard, and the popped index being consumed all stay as they are. Both methods are internal, so the remaining work is to check every other caller across the project and make sure none still uses the old names. The existing rendering tests for composite glyphs and subroutine calls should keep passing. A build that compiles with no leftover references is the main check.